When I click Run Test, the support utility's windows freeze until every check has finished. The progress window with its status text and progress bar stops repainting, so users see a hung application for what can be minutes and may kill it. The checks should run without locking up the interface, and both windows should keep painting and show progress as it happens. While a test is in progress, the other buttons on the main window must not act on a report that is still being written. The tests need to keep covering Run Test's outcome messages.

Right now RunTest_Click sets complianceMessage to "Running Test....", shows a Form2, and calls SupportUtility.RUN(form2) directly on the UI thread. ToHTMLFileVerbose sets form.statusTextBox.Text and form.progressBar1.Value between the Worker calls, and its own doc comment says it must be called on the thread that owns the form. So all of that work, which can take minutes, blocks the message loop. The status and progress assignments happen, but the window never gets a chance to paint them.

My fix is to make the handler async and await Task.Run around SupportUtility.RUN. The status updates inside ToHTMLFileVerbose then come from a pool thread, so each one goes through form.Invoke. I use Invoke instead of BeginInvoke so the text and progress value land before the matching Worker call starts, which keeps the order of the updates. A BackgroundWorker with progress reporting would also work, but it means reshaping RUN around ReportProgress. Invoke keeps the code close to what it is now. While the await is pending I set the main form's Enabled to false, so Send Report and the other buttons cannot touch a half-written report, and I turn it back on before form2.Close. The comment on ToHTMLFileVerbose has to change to match. I'll also dispose the netsh Process objects I come across while I'm in there. Whatever else in RUN touches controls probably needs the same Invoke treatment, and I still need to check that.

The tests are the tricky part. After the change, Click returns as soon as the handler reaches its await. The continuation only comes back to the thread if a WindowsFormsSynchronizationContext is installed, and Application.Run normally installs one, so the test setup has to install it by hand. A RunTest helper then clicks and pumps Application.DoEvents until the label stops reading "Running Test....". Every test that only clicked the button before has to go through this helper.

The main test should check the new behavior directly: right after the click, the label says "Running Test...." and sendReportButton is disabled. After pumping, it should read "Run Test Complete Code 0". The failure test should still get "Run Test Failed 1", and "Please Run Test" should still follow.